Dragging a board block is unreliable. A block dragged left or toward the back often fails to push the block in front of it, and it can shove blocks that sit behind it. If the drag turns a corner, the block stays off the grid on the axis it leaves. Blocks on its new path are never found or pushed, and blocks already pushed stay loose until release. A push can also carry a block past the edge of the board. The wanted behaviour: pushes in all four directions move only the blocks ahead. A push that would take any block off the board holds the whole row. A turn mid-drag lines the block up with the grid, settles the blocks pushed so far, and then pushes whatever lies on the new path.

Today `FindNeighbours` runs once per click, and the comment there admits that blocks which enter the path mid-drag are never pushed. Inside the drag handler, the `directionChanged` branch is empty. So a turn does nothing: the block keeps whatever off-grid coordinate it had on the old axis, and `neighboursX`/`neighboursY` still describe the first path. The fix is to let a turn do real work. It should call `manageDirectionChange`, snap the blocks pushed so far, refresh the ray positions with `SetRayPositions`, and then resample neighbours.

`manageDirectionChange` itself needs correcting before I rely on it. Right now Up/Down pins z to `fixedPosZ`, Left/Right pins x to `fixedPosX`, and Forward/Back pins nothing. Pinning x while moving along x would fight the drag. I want the reverse rule. Moving along x keeps z on the grid, and moving along z keeps x. Moving along y, on a wall, keeps both. I can write that as two independent conditions instead of an if/else-if. z is fixed unless the direction is Forward or Back, and x is fixed unless it is Left or Right. Probably the function is barely exercised today, so its callers still need a look before the new behaviour lands.

The push test in `moveBlock` is the cause of the direction-dependent failures. It compares `Vector3.Scale(pos, moveVec).sqrMagnitude`, which measures distance from the origin along the axis, not progress along the push. Whether a block counts as "ahead" then depends on where the origin sits, and a negative `moveVec` leaves the answer unchanged. A signed `Vector3.Dot` fixes this. A neighbour gets the offset when its dot with `moveVec` is at least that of `lastPos`, so only blocks in front of the mover are pushed.

For the board edge, I could clamp each pushed block on its own. That would squeeze blocks together at the wall. Instead I follow the existing lock rule: if any neighbour would land past its edge, `toMove` is false for the whole row. A small private helper can project the candidate position (current position plus offset) onto `moveVec` and compare it with the projections of `ClampMin` and `ClampMax`. The block is past its edge only if it exceeds both, which picks the far clamp whichever way the push goes. Projecting a block onto the direction it moves in keeps this symmetric without a branch per direction.

`snapPushed` currently only sets `snapBlock = true`, which presumably defers the snap to the pushed block's own update. That is fine on release but wrong at a turn. I resample neighbours straight after snapping, so the pushed blocks must already sit on grid positions when the rays are cast. Calling `SnapToPosition` directly makes the snap immediate in both cases. I still need to check that `SnapToPosition` leaves `snap` set, because `snapPushed` skips blocks whose `snap` is already true, and the comments on `snapPushed`, `moveBlock` and the click handler need updating to match.

Tests should drive a real drag through `ClickDetector`. A drag in each of the four directions should move the block two cells, push the block ahead two cells further, and leave both snapped, with `PublicStatics.drag` cleared afterwards. A locked block, such as one with a character standing on it, must not move. A further case should turn the drag mid-way and check that a block on the new leg gets pushed. Another should push a row toward the board edge and check that nothing moves once the front block would leave the board.